In the page's UI data loading, both workflow branches fetch the previous page model into a loosely typed temporary variable and then cast it on the following line. The extra variable adds noise and suggests the untyped value matters when it never does. I want each branch to read as a single typed lookup, with the wizard's behaviour exactly the same for every workflow type.

Today, in the offline-installation, additional-tools and uninstallation branch, LoadUIData calls model.FindPreviousPageModel with typeof(DownloadIntegrityExtractModel). It stores the result in an AbstractPageModel named tempPageModel and then converts it with "as". The None and DownloadOffline branch does the same thing for OptionsPageModel, using a direct cast. In both branches tempPageModel is read only once, by the cast.

I am folding each lookup into its cast so that each typed variable is assigned in one statement. I keep each branch's conversion form: "as" where it is now "as", and the direct cast where it is now a direct cast. Changing one form into the other would change what happens when the page model is of the wrong type. That is a behaviour question and does not belong in a tidy-up. The existing comment about the "as" result possibly being null still applies to the new line, so it stays as it is. I do not touch the later reads, including OutputXmlData, IsSetupReqRestartOnFinish and the CurrentOptionSetXmlInfo indexing by SelectedOptionSetIndex. How a missing or mismatched previous page is handled still deserves its own look, separate from this work.

Nothing else has to change. The name tempPageModel is declared separately in each branch, so removing both declarations leaves no dangling reference. Existing tests that drive LoadUIData through each workflow type should pass unchanged. If any test is worth adding, it should confirm that both branches still fill the model from the previous page as before.